The Steam DLC content manager has fallen out of step with the shared content manager it derives from. That base class now uses different names for its content tables and its mount, unmount, validate and install helpers, so the Steam manager no longer builds against it. Bring the Steam manager in line so it works as before: registered names still validate, newly installed DLC is picked up and loaded, uninstalled DLC is cleaned up, and content state is still reported as Installed when it should be.

The Steam manager overrides `ValidateRegisteredName`. It first calls the base helper `_ValidateRegisteredName(ref inContentName)` and then looks up the resolved name in `m_registeredContent` to get a `SteamDLCMountData`. The DLC scan keys mounted content by the stringified DLC id in `m_contentDatabase`. It adds new entries when `SteamApps.BIsDlcInstalled` is true and the id is not already present, and collects them into `aNewDLC`. It then walks `m_contentDatabase` to find ids that are no longer in `installedManifestIDs`. Those get `_UnmountContent` and are removed, and `_OnNewDLCLoaded` runs on the new batch. The state query also checks `m_contentDatabase.ContainsKey` in two places to decide on `ContentState.Installed`.

The base class has reorganised those members. The registered-name table is now `m_registerNameMapping`, and the mounted-content table is `m_mountedNameMappings`. Unmounting is done by `UnregisterAllPackageNames`, new content is handed over through `InstallBundles`, and the name validator is now a `ValidateRegisteredName` overload taking a `ref string`. None of the old identifiers resolve anymore, so the task is to repoint every use to the new member and keep the logic exactly as it is. I am deliberately not restructuring the scan or the removal loop. Collecting ids into `dlcToRemove` before removing them still matters, because it avoids changing the dictionary while enumerating it. That stays as is.

One thing I want to be careful about is the validator. The override `ValidateRegisteredName(string)` will now call `ValidateRegisteredName(ref inContentName)`. C# picks the overload by the `ref` modifier, so this binds to the base's ref version and not back to itself. That only holds if the base really exposes that ref signature, which I should confirm. I also still need to check that `m_registerNameMapping` holds the same value type as the old table, so that the `as SteamDLCMountData` cast keeps yielding non-null data for DLC names. Likewise, `UnregisterAllPackageNames` should accept the same `T_D81B11F8` entry type that `_UnmountContent` took. Other subclasses of the base probably need the same renames, and I should grep for any leftover references to the old names.

For tests, I would pin down four cases. A DLC that becomes installed ends up in the mounted map and reaches `InstallBundles` exactly once. A second scan does not re-add it. A DLC that disappears from the installed list is unregistered and dropped from the map. The state query reports Installed only when the id is both installed and present in the mounted map. Validating a registered DLC name should still return true and resolve its mount data.